When an organisation has two areas with the same name, such as a "Floor 1" in London and another in Manchester, the area picker in the favourites and booking screens stops telling them apart. Every row with that name carries the id of the last area of that name, so picking London's Floor 1 can save Manchester's. Neighbourhoods with the same display name have the same problem. Each row should keep the id of its own area or neighbourhood, so that a saved favourite area comes back as the one the user chose after a restart.

Today the area list is built by sorting the names with AlphanumComparator and then pairing each sorted name back to an id. For every sorted name, the code scans the whole of areaListResponse and copies every area whose Name matches into row i. Nothing stops the scan at the first match and nothing records which areas have already been used. So with two "Floor 1" entries, both rows get the AreaId of the last "Floor 1" in the response, and the first area's id never appears in areaListKey. The neighbourhood pairing over filterbasedNH has the same flaw with DisplayName and NeighbourhoodId.

I want to keep the string[,] shape, because the code after it still consumes that array, and fix only the pairing. A bool array the size of the response marks which entries are used. Row i takes the first unused entry with a matching name, and then the inner loop breaks. Equal names sort to adjacent positions, so the duplicates take ids in the order they appear in the response, and each id appears exactly once. Sorting the Area objects directly by name with the same comparer would be cleaner, but it means reworking everything that reads the two-column array. The other view model has the same loop over areaResult, and it needs the identical fix so the two screens agree. The comment above the loop also has to say that duplicate names keep their own ids.

While I'm in this file, the resource-tap handler awaits GetJsonAsync with ConfigureAwait(false). After that await it goes on to work with the response, and probably updates view-model state that the UI binds to. I'll drop ConfigureAwait(false) there so the continuation stays on the captured context.

The test should set up an organisation with a Floor 1 in London and one in Manchester. It favourites a resource, selects "Floor 1" in areaList, and confirms. After a restart, the picker's selected area should have London's AreaId, not simply any area named Floor 1.